The display control has two input bugs. With aspect correction on, a zoom box dragged diagonally comes out square but flipped onto the wrong side whenever the two axes are dragged in opposite directions. For example, dragging right and up zooms to a region below the start point. Separately, pressing Tab to cycle the selected mobile fails when the mobile list exists but is empty. The box should stay on the side the user dragged to, and Tab on an empty list should be harmless.

In the left-button mouse-move handler, when correctAspectRatio is set, the code takes the larger of distX and distY and adds it, with its own sign, to the other axis's mouseDownCoord. A drag of (+40, -10) therefore becomes (+40, +40), and the square lands below the start instead of above it. The existing comment even notes that the y sign is lost. The fix is to use the magnitude of the larger distance and the sign of the smaller axis's own drag. That means -Abs when that axis's distance is negative and +Abs otherwise. A zero distance on the smaller axis then goes positive, which keeps the old behaviour only for purely rightward or downward drags. I keep the square and just choose its quadrant, rather than dropping the squaring altogether.

In the key handler, case (char)9 computes (selectedMobile + 1) % mobile.Count. It guards only against a null list, so an empty list hits modulo by zero. I add a Count > 0 check. Refresh still runs either way.

Tests should drag right and up with aspect correction and check that the view centres on the box above the start. They should also clear the mobile list and press Tab without an exception.